The database upgrade routine has two data problems. When a menu item's specs are first created from the old menu table, every spec's MPrice is set from the item's SPrice, so the item's own MPrice value is lost. Separately, the step that copies stock and alarm-stock values from TBPlaceGoods into TBMenuSpeck seems to run every time the upgrade check runs, not only once. It should run only the first time the alarm-stock column is added, so it cannot later overwrite stock that has changed since. Both problems leave prices or stock wrong after an upgrade.

The schema check reads at most one row from TBMenuSpeck, using "limit 0,1", only to look at its columns. If AlarmStock is missing, it queues an ALTER TABLE. Later in the same routine, `dt` is filled with all rows of TBPlaceGoods, and a loop builds statements that, going by the comments, copy each row's Stock and AlarmStock into the matching spec. The match is on menuid against MenuID joined with SpeckID. Nothing ties that loop to whether the column was just created. So on every later pass, TBMenuSpeck stock is probably reset from whatever TBPlaceGoods still holds. That copy only makes sense once, as a migration, at the moment AlarmStock first appears.

The cleanest signal is the column check that already exists. I need to record it as a bool, `mergeStock`, right after the TBMenuSpeck query, because `dt` is reassigned to TBPlaceGoods before the loop and the column information is gone by then. I could wrap the loop in an `if`. Putting `mergeStock &&` in the loop condition does the same thing with less churn: the loop body never runs when the column already existed. The TBPlaceGoods select still runs either way, which costs a little but does no harm. The existing `if` that adds the column stays as it is.

The second fix is in the older migration that builds TBMenuSpeck from TBMenuList. The select already fetches MPrice, but the insert passes SPrice into the MPrice slot. I'll use the item's MPrice there and correct the comment, which currently describes the wrong behaviour as if it were intended.

Tests should pin down three things. First, running the upgrade on a database that already has AlarmStock leaves spec stock values untouched, even when TBPlaceGoods holds different numbers. Second, on a database without AlarmStock, the values are still merged once. Third, migrating a TBMenuList row whose MPrice differs from its SPrice produces a spec with the original MPrice.